The handling of a unit's movement-sound fade-out is inconsistent. Playing the move sound stops any pending fade and clears its entry, but starting a new fade only stops the old coroutine and leaves it tracked. The same stop-and-forget logic is also duplicated. Both paths should cancel a running fade the same way, so a stale fade never lowers the volume of a sound that has just restarted.

Right now `moveFadeOutCors` maps each `AudioSource` to the coroutine that fades it out. The play path looks up the entry, stops the coroutine if it is non-null, and removes the key, then resets volume to 1.0 and plays. The stop path looks up the entry and stops a non-null coroutine, but never removes the key. It then overwrites the entry with a fresh `AudioFadeOut(audioSource, 1.5f)` started through `CoroutineService`. The two copies differ, and that difference is where a subtle inconsistency could hide. I'll pull them into one private `StopMoveFadeOut(AudioSource)` that stops the tracked coroutine and removes the entry, and call it from both places.

The helper drops the explicit null check on the coroutine. That only matters if a null can ever be stored, since `Start` probably always returns a handle. It's worth confirming that `CoroutineService.Stop` tolerates null, or keeping the guard. In the stop path the removal is harmless because the key is re-added right away. A test should check three things. After play, no fade entry remains and volume is 1. After stop, exactly one fade coroutine is tracked. Calling stop twice in a row never leaves two fades running on the same source.